When ReplaceMetadata fills a template whose metadata field has no value, the result is wrong. An attribute such as dosageform="${dosageform}" should disappear from the output. Instead it can survive as dosageform="[NULL]". A run of text holding several missing fields should show [NULL] for each one, but it can collapse into a single [NULL] that swallows the text between them. Compiled XML and titles need unresolved fields handled the same way everywhere.

Today ReplaceMetadata splits the text with SplitTitle and runs ReplaceMetadataDetail on each part. ReplaceMetadataDetail substitutes the values from RecursiveProperties, escaping and trimming them when asked. It then runs two regexes. The first drops any attribute whose value is still a "${...}" field. The second turns any leftover field into [NULL]. Because this cleanup runs per part, an attribute can probably be split so that no single part holds the whole name="${field}" pattern. The attribute regex then misses, and the [NULL] regex rewrites the bare field instead. The [NULL] pattern is also greedy. With [^"]+ it runs from the first "${" to the last "}" before a quote, so "${a} and ${b}" becomes a single [NULL].

I'll split the work in two. ReplaceFields only does substitution. A static RemoveUnresolvedFields does the cleanup. ReplaceMetadata then substitutes part by part and cleans up once on the joined string, so the attribute regex sees whole attributes. ReplaceMetadataDetail keeps its early return and just composes the two, so any other caller gets the same end result as before, apart from the regex fix. I'll make the [NULL] match lazy so each field is replaced on its own. The [^"] class still stops a match at a quote. I leave the attribute regex as it is.

A test should check that a group with only "product" turns product="${product}" dosageform="${dosageform}" into just the product attribute. "Title ${missing}" should give "Title [NULL]". Values from a parent group should fill in, with escaping and trimming applied.